The TX/RX status icons on the terminal-link form get set from threads other than the UI thread. That includes sends made from the link's own thread for the login replies, and the timer callbacks that switch the icons off. These cross-thread control updates can throw or misbehave. The icons should update reliably no matter which thread triggers them.

Right now the send path sets TX.Icon to m_inTXOn directly, and the one-shot TxCheckStatus and RxCheckStatus callbacks set TX.Icon and RX.Icon to their off icons directly. Those callbacks run on timer threads. Sends can also arrive on the link's thread, for example the login replies. In every one of these cases a WinForms control is touched off the form's thread. The fix is to marshal each icon assignment onto the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke so that the send path and the timers never block waiting on the form. That avoids a possible deadlock if the UI thread is itself busy in the link.

One edge case is the timers. A timer callback can fire before the form has a handle, and then BeginInvoke would throw, so the off-icon callbacks check IsHandleCreated first. The send path keeps its unconditional BeginInvoke, which probably relies on sends only happening once the form is up. That assumption still needs a check against where ConnectToTerminal is called from. The RX-on update in the response handler probably needs the same treatment. A test should send from a worker thread and check that no cross-thread exception occurs and that the icons toggle.